When an MRC vessel geometry page is first prepared before its MRU geometry is available, the controller returns no view. That is expected. But after the MRU data arrives and the page is prepared again and shown, typing a new vessel length and leaving the box does not raise DataChanged. The user's edits are silently lost. Edits should be reported once the page is shown, however many preparation passes it took.

With Product set to MRC, PrepareForView on VesselGeometryController returns null when the externals dictionary has no "MruGeometry" entry. It returns the view once that entry is supplied. The trouble is probably the aborted first pass. It likely leaves some state set, such as a "prepared" or "wired" flag, or a suppression of change notifications while fields are filled. The second, successful pass then either skips hooking the text boxes to DataChanged or never clears that state. So leaving _vesselLength after ShowView updates nothing the caller can see. I need to trace PrepareForView's early-return path and make sure it leaves nothing half-done. The second call should behave exactly like a first-time preparation that succeeds.

I would rather fix the ordering in the controller than ask callers to avoid calling PrepareForView early. The MRC page may well be built before MRU data exists, so the controller has to tolerate it. One edge case is that repeated preparation must not double-subscribe handlers, because then DataChanged would fire twice per edit. The test should follow the real sequence: a null return first, then a non-null return with the MRU geometry container, then ShowView, then the existing Leave helper typing "120" into _vesselLength. It should assert that DataChanged fired.